Several routines that fill a list from a database query do nothing with what they find. They loop over every returned row, but the list stays empty. Users see blank lists for charge descriptions, service descriptions and decoded values. Each routine should add every fetched value to the list it was given.

Each of these routines builds a query, calls GetDataset, checks that Rows.Count is above zero and walks the rows from 0 to Count - 1. In two of them the loop body is empty. In the third, the body only assigns each row's "dcd" value to SelectedText and then drops it. The data is fetched but never reaches the Lst control the caller passed in. The fix is to call Lst.Items.Add inside each loop. The value to add is the "Chrg_dcd" column, the "srv_desc" column, and SelectedText in the dcd case, where the assignment is already there and just needs to be used.

When a query returns no rows, the existing guard still skips the loop. I am not clearing Lst first, because callers may rely on appending. That is worth a look.

A test should fill a ListBox from seeded rows and check the item count and text. It should also check that an empty result leaves the list unchanged.